Several small game scripts break at their edges. The endless track throws once the piece index runs past the end of the piece order, when it should start the order again. The camera crash shake swings around world x = 0 wherever the camera actually is, and afterwards the camera never follows the cart again. The path ball runs off the end of its path and errors instead of stopping at the last point. A click to send the ball back aims at the origin, so paths placed away from the origin misbehave. Each of these should just work and be covered by tests.

Today LoopControl.AddPiece reads pieceorder[id] directly. Once id reaches pieceorder.Length that is an out-of-range access. Wrapping with id % pieceorder.Length makes the track repeat the order, and it leaves id free to keep counting up. To test it, I set id to order.Length - 1, run until id reaches order.Length + 1, and check that the log holds no "Exception".

CamFollow's shake coroutine sets pos.x to Mathf.Sin(counter)*xplus. That centres the shake on zero, not on the camera's resting x. It also never clears _onShake, so I expect the follow logic keeps skipping. I'll centre the shake with xpos + Sin(counter)*(xplus - xpos) and set _onShake back to false after the loop. The test moves the camera to x = 10 and shakes it. It then asserts x has moved but stays in the range 8 to 12. After a longer run it asserts the camera's z offset from the player is back within -26 to -19.

In BallController, CheckIndex increments targetindex without any bound, so at the last control point it indexes past the list. I'll only advance while targetindex < Count - 1, so the ball parks on the final point. GetBackPoint starts endpoint at Vector3.zero. When the previous point is not within 2.5 that zero is probably what gets used, which is only right for paths that start at the origin. Starting from patharray[_backindex] fixes that. The test shifts the whole path and the ball by 20 in z, clicks, and expects the ball to end within 0.5 of patharray[0]. A separate long run checks that the ball rests within 0.01 of (15,0,0), the last point, with no exception logged.

CurvePath has a related problem: it steps a float by 0.1 up to <= 1. Accumulated rounding can overshoot 1 and drop the final sample. An int loop from 0 to 10, passing i*0.1f, always gives 11 points ending on the curve's end. I prefer that over an epsilon-based comparison.